The callback that loads a list of process instances names its event-args variable `pi2a`. That name looks copied from other code and says nothing about what the variable holds. Readers have to decode it. I want a local name that clearly refers to the process-instance-list-loaded event args, with no change in behaviour.

In the completion callback passed to `Service.CallFunction`, the code builds a `ProcessInstanceListLoadedEventEventArgs` with `Error` and `UserData`, stored in `pi2a`. If `Service.HandleError(e)` returns false, it casts the return value to `List<ProcessInstance>`, gives each instance the session, and assigns the list to `Data`. It then raises `ProcessInstanceListLoaded` whether or not there was an error. The name `pi2a` is unclear and fits no pattern. In the workflow code, similar leftovers (`piea`, `pi`) are being renamed to `wlea`, `wf` and `wfea`; `wlea` and `wfea` are built from the initials of the event-args types, and `wf` from `Workflow`.

I will rename it `pilea`, after ProcessInstanceListLoadedEventEventArgs, so it matches that convention. A longer descriptive name would also work, but it would clash with the short style of the other callbacks. The rename has to cover every use: the declaration, the `Data` assignment and the event invocation. Nothing else changes. No test can observe this, so a successful build and the existing behaviour are enough to confirm it.